The mobile app treats the worked span of a day as a `Shift` event (type 3), but the time card API only knows Paid (1) and Unpaid (2). Clock-in and clock-out are read from an event type the backend never sends, and saved time cards carry a type it does not accept. The app should use the API's Paid event for the worked span.

At present the timeline view model finds the clock-in by taking the first event whose `EventType` is `TimeCardEventType.Shift`. It does this both in `GetTimelineEventViewModels` and in the helper that builds the clock-in and break entries. `IsEventAfterDateTime` also branches on `Shift` to decide whether to compare the clock-out end time. Breaks are already matched on `Unpaid`. A day whose span arrives as Paid therefore has no clock-in, and its timeline is either empty or holds only the placeholder. The fix is to remove `Shift` from the enum so the client matches the API contract. Every comparison against `Shift` then has to become `Paid`. That covers this file, the clock-row builder and its placeholder event, the previous/next shift bounds in the validation service, the day summary text, and the save path that builds the span event.

Keeping a client-only alias would leave the mismatch alive, so I'm removing it outright. The compiler will then flag anything that still refers to `Shift`. The remaining risk is a day that has more than one Paid event. `FirstOrDefault` takes the first one in list order, which is probably fine but still needs a look. The tests should pin down two things. A seeded day with a type-1 span and a type-2 break must render correctly. Saving must store a type-1 event with the edited end time.